The bundle zipping code handles the collected log files and the PCoIP manifest in two separate code paths. Each path repeats the same add-to-archive, count and progress logic, and the manifest also needs its own flag to be counted correctly. This makes it easy for the two paths to drift apart, and awkward to add more files to the bundle later. I want a single uniform way to add each file with its name in the zip. The archive contents, the total file count and the progress reporting should stay exactly as they are today.

Right now `zipFiles` builds a `logFiles` array from `Log.LogFolder`, or an empty array when the folder is missing, keeping only files that pass `isRecentEnough`. It then checks `File.Exists(manifestPath)` into `hasManifest` and computes the total as 1 (for the system info entry) plus the log count plus one more if the manifest exists. Inside the archive, one loop works out each log's entry name under `LOGS_ZIP_FOLDER` and calls `addFile`, bumping `successCount` and updating progress. A separate `if (hasManifest)` block then repeats the `addFile` call and the counting for the manifest. The duplication is the whole problem.

I'll build one list of (FilePath, EntryName) tuples before opening the archive. Log files map to their logs-folder-relative entry name, with directory separators turned into '/'. This is the same expression as today, just moved earlier. The manifest is appended with `Constants.PCOIP_MANIFEST_NAME` as its entry name only when it exists. The total then becomes 1 plus `files.Count`, which matches the old arithmetic. A single loop over `files` replaces both blocks. I prefer this to a shared helper method called from two places, because the list also gives the count for free and removes the `hasManifest` flag. Order is kept: logs first, then the manifest.

Edge cases: a missing log folder now yields `Enumerable.Empty<string>()`, so the list can still hold just the manifest. The `Substring` on `Log.LogFolder.Length + 1` is unchanged, so it carries the same assumptions as before. Tests should check that entry names and the total are the same with and without the manifest and with no log folder, and that progress is reported after every file. That includes the manifest, which I should check still gets its progress update inside the merged loop.